The wall obstacle's shared state has misspelled names, WallBarriesHealth and WALLRESENT, and some collision-handler parameters have misleading names. These make the code hard to read and search. The names should be corrected everywhere they are used, and game behaviour must not change.

In PlayerController, the raycast branch for a hit on "wallBarrier" subtracts damage * 2 from Obstacles.WallBarriesHealth on each frame while the game is not paused. That name is a typo for "barrier", and the matching flag EnemySpawner.WALLRESENT has lost its P. Both are public statics. A rename in one place will not compile unless every reader and writer changes at the same time: Obstacles' Start and Update, all of EnemySpawner's checks and assignments, the shop and purchase methods, and the job test that asserts on health and on the flag. I am doing a straight rename and not adding wrapper properties, so no old alias is left behind.

OnCollisionEnter names its Collision argument castle, but it only tests whether the tag is "aboveCastle", so collision is the accurate name. The trigger handlers named enemies become other for the same reason. The existing test already checks that the wall takes damage, that it is removed once its health reaches 0, and that WALLPRESENT goes back to false. Under the new names it should pass unchanged.